The hotkey-setting callback copies the `dismiss` function into a redundant local alias before invoking it. Related handlers in the settings code have the same pointless aliases. They clutter the code and make it harder to read. Remove them without changing behaviour.

Today the `Invoke` override in the closure in `App.Settings` takes the (modifier list, key) tuple. It first assigns the `dismiss` field to a local `dismissAction`, then calls `EventWiring.SetHotKey` with `hotKey`, `Item1` and `Item2`, and finally returns `dismissAction.Invoke(null)`. The alias adds nothing. It points to the same function, nothing reassigns it in between, and it only makes a reader check whether it could differ from `dismiss`. I'll invoke `dismiss` directly. The order stays the same: set the hotkey, then dismiss. The tuple order comment stays.

The same kind of alias shows up nearby, so I'm cleaning those up together. In `AddPressedKey`, `settingsSideWindow` and `subject` just alias `@this` and `pressedKeys`. In the language combo-box code, `comboBox` and `comboBoxItem0` duplicate existing variables. One `comboBox` local shadows the field name, which is worse than redundant. No test should change. Existing behaviour around hotkey set-then-dismiss and language selection should still pass, though I haven't run anything.